The print tests and the menu test each carry their own code for driving a print. Each one resets the print positions through the 印字位置設定 dialog, clicks a print button, grabs the preview's viewer and opens the bill workbook it wrote. The menu test also reads cells by raw row and column numbers instead of addresses like "B10". The copies are drifting apart and are hard to read.

Make these steps shared by every program test, so new print checks stay short. The menu test should assert the printer name and the cells at readable addresses, and nothing it checks today should be lost.

Today the print test class has three private helpers. Searched opens 印字位置設定, clicks cmdInitial and cmdCancel on the frmPrintFormat form, then searches. Print clicks a button, takes the frmPrint's ViewerControl1.Document, closes the form and loads the file into an HSSFWorkbook. Value reads a string cell by address through CellReference. The menu test repeats all of this inline. It resets with Ui.Click("cmdInitial") and Ui.Click("cmdCancel"), and it opens the workbook itself. It cannot reuse the print helper, because it also needs ViewerControl1.PrinterName, and that helper throws the viewer away and keeps only the workbook.

So I'll move the helpers into ProgramTest as protected members and split printing into two steps. Print returns the ViewerControl. Pages turns a viewer into the IWorkbook. Then the menu test can ask the viewer for PrinterName and still read the pages, and the print tests write Pages(Print(button)). I could have had Print return both the printer and the workbook, but a tuple or an out parameter reads worse, and the viewer already carries both. The reset becomes ResetPrintPositions, using the Ui.Click form the menu test already has, which is shorter than casting to frmPrintFormat. Value and Pages can be Shared, since they touch no test state.

With the helpers in the base class, the Imports of VBReport8 and NPOI in the print test file are no longer needed. I'll write fully qualified names in ProgramTest instead, so it takes on no new imports. Pages opens the file only after the viewer's form is closed, as the menu test already does, so reading Document.FilePath after the close should be fine. Value keeps its null-safe lookups, so the test that checks F18 is empty still gets Nothing.

In the menu test, the raw indices map to addresses. Row 9, column 1 is B10. Row 5, column 18 is S6. Row 27, column 24 is Y28. I need to get those conversions right, or the assertions will quietly change meaning. The expected values do not change: the sheet counts, "00123" at AB1, "18,000" at H18, and the printer name 窓口プリンタ. The tests should pass as before, with nothing new asserted.